The Linguister routines across the forms compare against the language setting using many different member names for Simplified and Traditional Chinese. This form uses zh_CN and zh_TW, while others use Chinese, Taiwan, 中文, FANTI and more. Every form should check against one consistent pair of names, so that choosing a Chinese language reliably localizes each screen instead of leaving some in English.

In Frm_SyncCtrl, Linguister tests Language against _Language.zh_CN for Simplified Chinese and _Language.zh_TW for Traditional Chinese. Anything else falls through to English. Most of the other forms test the same shared enum but use different member names for the same two languages. Frm_Net uses Chinese and Tranditional, Frm_Side uses C and TW, InPW2 and Frm_Sensor use 中文 and 繁体, and Frm_GOVAVR uses CHINESE and FANTI. The enum is being settled on one pair of members, 简体中文 and 繁体中文, so every comparison has to move to those names. A form still pointing at a stale member probably will not compile. Even if it did, it would compare against the wrong value and quietly show English.

I only rename the comparisons and leave each branch's captions alone. I could add aliases in the enum to keep the old names working, but that would keep the spread of names alive. I still need to check that no other form or persisted setting refers to the old members. A test should set Language to each Chinese value and confirm that this form's checkboxes show 技术员 in Simplified and 技術員 in Traditional.